The score sign draws its digits in the wrong places and with the wrong orientation. Each digit copy takes its position from another digit template instead of from its slot on the sign, and its rotation from whichever template sits at the digit's index. Digits should land on their own slots, left to right, and keep the orientation of their own template. The first redraw should also not fail on an empty slot.

When the score changes, MueveCartelPuntuacion destroys each old digit and instantiates a copy of Numeros[d], where d is the digit character minus '0'. The copy goes to Numeros[9-i]'s position with Numeros[i]'s rotation. So the layout depends on where the digit templates happen to sit. The rotation comes from the template at position i, not the digit being drawn, so a "7" in slot 2 takes the rotation of the "2" template. The sign already has PosNumeros for the slot positions. The i-th digit from the left belongs at PosNumeros[10-i], which means PosNumeros needs at least 11 entries; I still need to check that it does. The rotation should come from the template being copied, Numeros[CifrasTexto[i] - '0']. The same fix applies in both redraw branches. The letter scripts PonLetrasWin1J, PonLetrasLost1J and PonLetrasGenWin2jug have the same wrong-rotation pattern and need the same correction.

In creaCifra, the check reads Cifras[ccN].gameObject, which throws when the slot is null. It should test Cifras[ccN] itself against null.

A test should press a letter so the score redraws. It should then assert that every Cifras[i] sits within a small distance of PosNumeros[10-i] for i from 0 to 9. The helper that sets up the test scene should have its comment updated to describe PosNumeros as the placement source.